When an HTTP transfer of the hot list breaks partway, for example because the server resets the connection before the full length arrives, the plugin has already written over the existing hot list file, so a truncated list is left in place. A failed HTTP download should raise the usual failure event and leave the former list exactly as it was. The check made before downloading should ask about the configured file itself, not its folder. A list over the size cap should still be refused. Tests should cover the reset case and the oversized case.

Today the HTTP path calls webClient.DownloadFile with _pluginConfig.HotListPermitPath as the destination, so the live list is opened and rewritten as the bytes arrive. If the connection dies halfway, the download throws, but the destination already holds whatever part came through. The failure event may be raised, but the former list is gone and the folder holds a partial file that later steps could treat as current. The cause is simple: the download target and the file that must survive a failure are the same file.

My plan is to download into a sibling file, HotListPermitPath plus ".tmp", and only after DownloadFile returns without error copy it over the real path with File.Copy and overwrite set to true. A move would also work, but a plain move fails when the destination already exists, and the list usually exists already, so a copy with overwrite is the most direct choice. The cost is that the .tmp file stays in the folder after a successful run. The next download overwrites it, so it does not pile up, but the existing test that counts the files in the folder must expect one more. I still need to check that nothing scanning the folder treats the .tmp as a list. The category files appear to be derived from HotListPermitPath, so probably nothing does.

Separately, RequestWeb currently builds its request from PathSplitterHelper.SplitFilenameAndPath(_pluginConfig.Url).Item1, which looks like the URL without the file name. The check before the download then asks about the folder rather than the list, which probably lets a missing file pass the check. I will create the request from _pluginConfig.Url directly, so the check and the download target the same resource.

For the reset test I will not use the shared file server. I will use a raw TcpListener on loopback that answers two connections, the check and then the GET. Each answer claims a Content-Length of 100000 and asks to close the connection. For the GET, the server writes the repeated content and then closes the socket with a zero linger, which sends a reset before the full length has arrived. The test writes "former list" into the list path first, raises the schedule, and asserts that the only raised event is FailEvent, that the file still reads "former list", and that the server task finished within five seconds. A finally block stops the listener.

I will also add an oversized case to the list of failing HTTP configurations. I can make the file cheaply by setting the length of an empty served list to one byte over 400 MiB, 419430401 bytes, so it is over the size cap, and expect the same failure event and warning as the other bad sources.